After moving the selection to the newest candle and zooming in, the chart reloads fewer rows, but the selected candle index stays at its old, larger value and points past the last row. The crosshair can then no longer show the newest candle. Zooming should keep the selection within the reloaded rows.

When the zoom level changes, the data is reloaded with only the newest rows that fit, so dt can end up with fewer rows than before. In that reload path, m_iStockIndex is never compared against the new row count. If the user has pressed Right until the last candle is selected and then zooms in with Up, the index stays at the old count minus one and is out of range. Anything that reads the selected candle, such as the crosshair, then has nothing valid to show. My fix is to clamp the index to dt.Rows.Count - 1 right after the reload, inside the branch where dt is non-null. The null branch stays as it is.

I am clamping rather than resetting the index to zero. That way a user who was on the newest candle stays on the newest candle, which is the data they were looking at. A zero-row result would make the clamp give -1. That probably needs a look, but it matches the "nothing selected" meaning and I am leaving it alone here.

The zoom test should paint first and press Right once per row so the newest candle is selected. After zooming in twice, it should assert that Index equals Rows.Rows.Count - 1.